The tool window's thresholds, such as batch size, are read from the IDE's workspace settings instead of from preferences tied to the open solution. They should load from the solution, so they follow the project being debugged, and fall back to local defaults when none are available.

Today, when the host is set up, `_WorkspacePreferences` is taken from `host.IDE.WorkspaceSettings`, cast to `ISettingsProvider`, through `GetFlexibleProperty<SettingsRoot>()`. If that cast fails, a local `TaskSource<SettingsRoot>` is used. That source is the wrong one: the thresholds belong with the solution. It also sits beside other IDE calls in this area that are moving to newer entry points, such as `EnsureLocation` and `ShowToolWindow`. I plan to cast `host.IDE.Solution` to `IWorkspaceWithPreferences` and call `LoadPreferences<SettingsRoot>()`. I will keep the null-conditional fallback to a fresh `TaskSource<SettingsRoot>`, so the comment about the local TaskSource still holds. I will also keep the `ItemChanged` subscription to `WorkspacePreferences_ChunkEvent` as it is.

Edge cases to cover are a solution that does not implement the interface, or no solution open at all. The `?.` and `??` handle both by using the fallback, and a null returned by `LoadPreferences` also falls back. A test should confirm two things: that with a preferences-capable solution, changes raise `WorkspacePreferences_ChunkEvent`, and that without one, the gated values such as `BatchSize` still initialize from the local source.